When a user cancels the XML export for a search engine, the export is marked as cancelled but still goes on to run the parameter pass afterwards. Cancelling should end the export at once, so that no further work is done after the user asks to stop.

In the manufacturer pass, each level first passes the Root, Department and Categorization filters, and then `abortableAction?.IsAbortRequested()` is checked. When it returns true, the code calls `BusinessCore.SetXmlExportCancelled()` and then `break`s. The `break` only leaves the manufacturer loop. The parameter pass below it then runs in full. The comments even say so: the cancelled flag is set, yet the rest of the export keeps going. So a user who asks to stop still waits for a whole second pass, and the work done there is thrown away.

Returning from the method after setting the cancelled flag ends the export at the point of cancellation. This is simpler than adding a second abort check before the parameter pass. I still need to look at what follows the parameter pass in this method, such as writing out or cleanup. If that code must run, a plain return is wrong. I also need to check that callers read the cancelled flag rather than a partial result. The comments should be updated to match. A test should request abort during the manufacturer pass and assert that the parameter pass never runs and that the export is marked cancelled.